The entry-adding code in the workflow component model still refers to the old LFColumnType member names, such as enumEntryId and enumEntryGuid. The column type enum now uses shorter names, so this method no longer matches and probably fails to build. AddEntry needs to read the same ID, GUID, parent path, name and entry type columns as before under the current names, with behaviour unchanged.

AddEntry reads five columns from an LFEntryListing row: the entry ID and entry type through GetDatumByColType, with casts to int and LFEntryType, and the GUID, parent path and name through GetDatumByColTypeAsString. It then builds the full path by adding a backslash between parent and name only when the parent path lacks one, and writes the row when a writer exists. The only problem is the enum member names. LFColumnType now exposes Id, Uuid, Path, Name and EntryType in place of the enumEntry-prefixed names, so I am mapping each read one to one. I am not adding a translation layer or aliases in the enum. Other callers are being updated to the new names too, and a plain rename keeps the lookup logic untouched.

The mapping needs care where names shift meaning. Uuid stands for what was enumEntryGuid, and Path must still hold the parent path rather than the full path. If Path held the full path, the separator logic would add the name twice. I should check the enum's definitions to confirm this. The path concatenation, the casts and the writer handling stay as they are. A test should build a listing row with a parent path that has a trailing separator and one without. It should then check that the full path, ID, GUID and entry type match the expected values.